The plugin tests in SolreVex.Tests define their own private implementation of IPluginExecutionContext inside the test host. It duplicates every member of the SDK interface, and it has to be kept in step with whatever execution context the real plugin host builds. That duplication is brittle and means the tests exercise a context object that production code never uses. The tests should run against the same execution context type the plugin host provides, so their behaviour matches real hosting and there is one less copy to maintain.

Right now the nested TestHost class holds a private TestContext. It is a hand-written IPluginExecutionContext with auto-properties for Stage, Mode, Depth, MessageName, PrimaryEntityName, the three ParameterCollections, the two image collections, and the rest of the SDK surface. The TestHost constructor takes message, entity, stage and depth and probably assigns them onto Context. The host then hands Context out through IServiceProvider. None of this is specific to testing. It is simply a copy of what the PluginHost project already offers as HostExecutionContext.

The cleanest fix is to delete TestContext, add a using for PluginHost, and declare the Context field as HostExecutionContext, created with its parameterless constructor. I am not adding a factory or a shared test helper. The host's own type already exists, and using it directly keeps the tests close to production. Before relying on it, I need to confirm a few things about HostExecutionContext. It must have a public parameterless constructor. Whatever the TestHost constructor sets, at least MessageName, PrimaryEntityName, Stage and Depth, must be settable. It must implement IPluginExecutionContext so that GetService still returns it for that type. InputParameters and the image collections should also be initialised rather than null, because the tests probably add targets and images to them. I also need to check that the test project references the PluginHost assembly; if it does not, that reference has to be added.

The existing tests should keep passing unchanged. The thing to pin down is that a plugin resolved through the host sees the message, entity, stage and depth that the test configured. Input parameters and images written by the test should reach the plugin intact. Traces should still collect into Traces.